Creating a folder or renaming a file from the app goes wrong when the name contains characters that are special in a form body, such as "&" or "+". A name like "R&D + C++" gets cut short or has its plus signs turned into spaces on the server. Users should be able to use any such characters in folder and file names, and the server and the on-screen list should both show exactly what was typed.

Right now CreateDirectory builds its body as parent_id={Id}&name={name} with the raw name dropped in. It sends that as FormUrlEncoded through DoPost with the third argument set to true. The name is never encoded, so an ampersand starts a new field and a plus reads as a space. The doc comment even says the name "goes into the form body unchanged." The fix is to run the name through WebUtility.UrlEncode and then pass false to DoPost so the body isn't handled a second time. I'm inferring from its use here that the flag controls some encoding step inside DoPost. I still need to check what it actually does before I flip it. I'll also reword the comment to say the name is form-encoded.

Rename probably builds its body the same way, so I need to find that path and encode the new name there too. Encoding only the value and not the whole body is the key point, because the "&" between fields and the "=" signs have to stay literal. Other hand-built bodies probably have the same weakness and are worth a check.

The tests should use names that break a naive body. I'll create the folder "R&D + C++" and rename a file to "Papers & Forms", then assert both the visible row text and the name stored on the server. The folder the test creates directly should also be sent form-encoded, as "From+the+web" rather than with literal spaces.